The progress parser for game build stages names the start of each stage's band `loweredOverall`. That name is unclear and reads as though it means a reduced overall value. Give the variable a name that says it is the beginning of the stage's band, so the progress mapping is easier to follow. Reported progress must stay exactly the same.

In CurrentGameBuildService, the method that parses a build stage line picks a pair of numbers by stage name. For example, "update_scripts_classes" gives (45.0, 5.0), "dotnet_publish_project" gives (50.0, 6.0), and anything else gives zeros. It then reports first + scale * localPercent / 100 as the overall progress. The comment already says each stage maps 0–100% onto its own band, so the first number is where the band starts. The current name `loweredOverall` does not say that. It suggests the overall progress has been lowered somehow, and that misleads anyone reading the formula.

The name `bandStart` matches the wording of the comment, so I am choosing it over something like `offset` or `baseOverall`. This is only a rename of a local tuple element inside the method. The arithmetic, the stage table and the OperationUpdate arguments stay the same, so nothing else in this method needs to change. Existing tests that check values such as 53 for publish at 50% and 65 for savepack at 100% should still pass without edits.